The designer code in the TELRIVIA.MLV5.MLDesign namespaces uses the short names Printer, Text, Graphic and Table. These no longer resolve to a single type, and the ambiguity breaks the build. The layout data panel and several related files need to compile again. Each use should plainly refer to the shared Common types. The printer lookups and checks must keep behaving exactly as they do now.

In the layout panel, three places read Manager.Printer.Printers[this.MyData.PrinterModel] into a local. One handles the thermal-transfer device type, one checks for variable-length labels, and one works out the maximum size. Each declares that local with the bare type name Printer. That name is probably ambiguous now. Something reachable from this namespace likely also defines a Printer, perhaps a namespace segment or a type brought in by a using directive. The same thing happens with Text, Graphic and Table elsewhere. Removing or reordering usings is risky because other symbols in these files depend on them. Adding using aliases in every file is more churn than needed. So I will fully qualify each declaration as Common.Printer.Printer. The code stays the same apart from the type name.

The same qualification is needed in the file loader, the printer search dialog, the variable helpers, the data panels and the table dialog. There I use Common.Design.Data.Text, Common.Design.Data.Graphic and Common.Table.Data.Table. I also need to check whether is/as tests and generic arguments such as Where<Printer> need it. I should look for other bare uses in files not yet touched. The build succeeding is the real check. A test should confirm that the printer-dependent paths, such as the HasPrinterInfo branches, still run unchanged.